Nearly every UI test class declares its own small helper that taps a control by clicking its button, and each copy takes a different argument (a component, a game object or a scene path). The tests should share one tapping helper so that they all tap controls the same way.

BoostersTests keeps a private static Tap(Component) that gets the control's UnityEngine.UI.Button and calls OnPointerClick(null). SceneFlow, Messages, Wheel, Options, Tracking, Achievements, LevelEnd, RewardedVideo, Sounds and Lives each carry a near-copy of it. I am moving the helper into the static GameWorld class with overloads for Component, GameObject and path string, and importing it with `using static GameWorld`. That way the call sites keep reading Tap(...) and, apart from LevelEndTests' surrender tap, need no edits. A base test class would also work, but these classes don't share one, and GameWorld already holds Get and TapPlay.

The local copies must be deleted rather than left in place. A method declared in the class hides the imported one, so a leftover copy would keep its old behaviour. LevelEndTests differs from the others because it used GetComponentInChildren, while the shared helper uses GetComponent. Its surrender tap therefore has to point straight at the panel's OKButton. In BoostersTests the argument is already the BuyExtraTimeBoosterButtonView component, so the lookup stays the same. The existing booster tests, especially the extra-time purchase on the time-run-out panel, should still pass.